getAddr on this MCI animation window parameters wrapper tries to pin the managed helper struct, which carries a string field. It should instead give native code a stable, usable address for the structure, the same on every call for an instance.

Today getAddr, on its first call, pins _helper_struct with a pinned GCHandle, keeps the handle in _gc_handle_fld and caches AddrOfPinnedObject in _addr_of_struct_fld. Pinning a value type this way boxes it, so the address points at a boxed copy rather than the field. The helper also has a string field, so it is probably not blittable, and pinned allocation of such a type is likely to fail outright. Since the code after this already marshals the struct, with its string written as a separate native copy, the target only needs to be a native block of the right size.

So I will allocate that block once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of MCI_ANIM_WINDOW_PARMSHelper, and cache it in the same field. The zero check keeps the address stable across calls. After this, _gc_handle_fld is no longer set here. Any cleanup path that frees that handle still needs a look and probably should call FreeHGlobal on the address instead. A test should check that getAddr returns a non-zero address that does not change between calls, and that it does not throw when the string field is set.